The label format picker in the wipe tool builds its display text in code: a hardcoded "A4 · " prefix, a fixed "2,5″ / 3,5″" for the automatic format, and millimetre sizes formatted with the current culture. This text bypasses the app's localized texts, so it cannot be translated or reworded like the rest of the UI. The names shown in the picker should come from the shared text resources, one per format.

Right now LabelFormat.ToString composes the picker label itself. It prefixes "A4 · " when OnPaper is set. For Auto it shows the fixed "2,5″ / 3,5″", and otherwise it shows WidthMm × HeightMm through string.Create with CultureInfo.CurrentCulture. So the wording and the decimal separator are decided in code, not by the text catalogue the window already uses through DalsarioTexts. I can make ToString look up DalsarioTexts.Instance with "Loeschen.Format." plus Key. Then the CultureInfo import goes and Dalsario.Design comes in. The alternative is to keep computing the size string and only localize the prefix. That would still leave the unit and number format baked in here. A fixed set of formats keyed by Key can simply have one text per format.

The cost is that every Key needs a matching "Loeschen.Format.*" entry in the text resources. I still need to check those entries and what the indexer returns for a missing key. A test should iterate all defined formats and assert each ToString result is non-empty and differs from the bare key.